Clean up the terminal command listeners and related code. Several places await a localized string into a throwaway local and then copy it to a field on the next line. Others use vague or misspelled variable names like a, b, temp, tempelWipe and skitchyCreated. This makes the code harder to read and maintain, and behavior should stay exactly the same.

In this listener's OnListenerActivated, the code awaits LocalizationUtils.GetLocalizedTerminalString for MaxAdminUnlock with the "CMD_Shell_AdminUnlocked_PromptPrefix" key. It stores the result in overrideLocalizedPrefix, copies that into inputPromptPrefix, and then calls base.OnListenerActivated. The local has no other use. I'll assign the awaited result directly to inputPromptPrefix. The order is unchanged: the prefix is still set before the base activation runs, which probably relies on it. Renaming the local would be the other option, but it adds nothing.

The same pattern appears in the other listeners (DEAnalysis, DEAnalysisPwd, Uninstall), so I'll fold those too. Elsewhere in the terminal listeners and the StoryTeller code, I'll rename the cryptic or misspelled locals: templeClear, halibutMinutes, sketchyCreated, onSelectTask, conditionsMet, splitAliases, softwareTitle. Nothing changes at runtime. The check is that the project still compiles and that prompt prefixes and outputs appear as before.